The event handlers in the TextBoxControl are named after designer defaults. The OK button is wired to button2_Click, the B_1 picture box to pictureBox1_Click, and pictureBox1 to pictureBox1_Click_1. These names are misleading and make it hard to tell which handler serves which control. Each handler should be named after the control it handles, and the behaviour should stay the same.

Right now the designer-generated InitializeComponent subscribes B_ok.Click to button2_Click, B_1.Click to pictureBox1_Click, and pictureBox1.Click to pictureBox1_Click_1. So the handler called pictureBox1_Click actually belongs to B_1. It is the one that shows or hides the calculator and clears Str. The handler for pictureBox1 has an unclear "_1" suffix. I'm renaming them to B_ok_Click, B_1_Click and pictureBox1_Click so each name matches its control.

The tricky part is that pictureBox1_Click stays as a name but changes meaning. The designer file and the code file have to be updated together, or B_1 could end up bound to the hide-calculator handler, or the build fails. I'm renaming the methods in the code file and updating the three subscriptions in the designer file. The method bodies stay untouched. Anything else that refers to these methods by name still needs a look. A check should confirm that clicking B_1 toggles the calculator, clicking pictureBox1 hides it and fills an empty textBox1 with "0.00", and B_ok runs Cacul and sets the height to 21.